NCollection_Utf8String.ToLocale in the C# wrapper cannot return its result to the caller. Its buffer parameter is an immutable string, so whatever the native call writes into it never reaches managed code. Callers need a writable buffer they can read after the call, so they can get the locale-converted text.

Today ToLocale takes theBuffer as a string and passes it on to the P/Invoke NCollection_Utf8String_ToLocale, which is also declared with a string parameter. The native side treats theBuffer as an output buffer of theSizeBytes bytes. A .NET string is immutable and is marshalled in-only, so the native function gets a temporary copy. Anything it writes into that copy is thrown away. The bool result comes back, but the converted text never does. Passing a ref string or an IntPtr would also work, but both are awkward for callers. StringBuilder is the standard marshalling type for a caller-allocated, writable character buffer.

The public wrapper and the extern declaration in the PINVOKE class both have to switch to StringBuilder together, or the call will not compile. Callers should size the StringBuilder so its capacity covers theSizeBytes. How that capacity relates to the byte count under the default character set probably needs a look. A test should call ToLocale on a known ASCII string with a builder large enough to hold it, and check that it returns true and that the builder then holds that text.